Saving a new contract that has no rental materials yet (materials passed as null) always fails, and nothing is stored. Such a contract should be saved on its own. A contract whose material rows cannot be saved should still be rolled back entirely.

Today AddNewContract inserts the contract row inside a transaction and then runs foreach over materials. When materials is null, that loop throws. The catch rolls back the contract insert and returns false. So the null case only "fails" because of the exception, not because of any rule about contracts. I'll guard the loop with a null check rather than rejecting null up front, so a contract with no materials commits with none. While I'm there, I'll catch exceptions from the contract's ExecuteNonQuery and treat them as nRet = 0. That path then rolls back and returns false instead of letting the exception escape with the transaction still open.

The existing test relies on null to force a failure, so it needs a new failure case. I'll pass a material list that probably cannot be stored. The test should then check three things: the call returns false, 加载指定合同 returns null, and ValidNewContract still holds. After that, AddNewContract with null should return true and the loaded contract's name should be "宏达建筑". getMaterialsDataForSpecialContract should return null for that contract, since it has no materials.